Callers reach the resource manager's typed lookup under many different names, such as `find`, `b`, `getResource`, `loadAsset` and `getAsset`. Some of these names are cryptic and none is consistent with the others. We want one clearly named typed lookup used everywhere, so the code is readable and greppable.

In this file, both the spot texture setup and `setCustomColor` fetch a `Texture` through `GameContext.resourceManager.find<Texture>(...)` and then call `GetObject()` on the handle. Elsewhere the same typed lookup shows up as `b<T>`, `getResource<T>`, `loadAsset<T>` and `getAsset<T>`, and one caller even uses `.B()` in place of `GetObject()`. I am settling on `GetResource<T>`, which returns a `ResourceHandle<T>`. Its PascalCase form matches `GetObject()` on the handle, and sits alongside `UnloadUnused()` for the unload case.

This file only needs its two `find<Texture>` call sites renamed. The arguments and the following `GetObject()` calls stay the same, and so does the rest of `setCustomColor`, including `setFrame(0)` and the `isCustomColor` guard. I am renaming instead of keeping aliases, because aliases would leave the current mix in place. Every other caller of the old names has to be migrated too, and I still need to check whether the alternate names behave differently, for example on missing resources. A compile across the project should catch any caller still using an old name.